The source revision that UpdateService reports is worked out by a separate private helper that only cuts the informational version at its '+'. It is more code than the job needs. The wanted outcome is the same value, held in one place: the text after the '+', or empty when no revision was stamped.

Today CurrentSha passes the assembly's informational version to a private Sha method. That method finds the first '+' and returns everything after it, or an empty string when there is no '+' or the attribute is missing. Nothing else in the type seems to need Sha, so I plan to put the logic into the property initializer itself. I will split the informational version on '+', take the second element with ElementAtOrDefault(1), and fall back to "" through the null-conditional chain and ??. The Split approach reads more simply than repeating the IndexOf-and-slice logic inline.

One edge case differs. If the version ever holds more than one '+', the old code returns everything after the first '+', while Split returns only the part between the first and second. Stamped versions normally have a single '+', so I accept this. ElementAtOrDefault needs System.Linq, which I still need to confirm is in scope. A test should check a version with a revision, a version with none, and a missing attribute.